The Wisconsin schedule screens still sit in the old NorsaVo.ZentaNex.DalvaLix namespace. They still refer to the audit classes and the scratch-pad form by names that no longer match the shared libraries. They need to move into the WI namespace and use the current names, so that the state module builds and keeps working.

RALDEREXSchedule2441 is declared in NorsaVo.ZentaNex.DalvaLix. It imports NorsaVo.ZentaNex.PelroTor for the audit calculations. When a control's context action fires, it opens NorsaVo.TalviRel.frmZentaNexScratchPad with the "ne" region code plus the override key, description, schedule, field and constant taken from the control tag. The sibling Wisconsin forms are moving together. They go to NorsaVo.ZentaNex.WI and take the audit code from NorsaVo.ZentaNex.OLTSTWIPDFAudit. They also open the scratch pad as jalriFenStateScratchPad. If this control is left behind, it would sit in a different namespace from its peers and point at type names that are going away. The build would then fail, or the control could not be reached from the schedule forms.

I am renaming the namespace and the using directive and switching to the new scratch-pad class. The constructor arguments stay exactly as they are, including the "ne" literal. I am not adding a type alias, because the other files use the new names directly. Any designer partial file for this control probably has to be moved into WI as well, and that still needs a look. A test should check that the schedule builds and that the scratch pad opens from a tagged control.